The notice panel script is hard to read because its locals have generic names like current, component, component2, text and num. One local in RefreshUI is even called gameObject, which hides the MonoBehaviour property of the same name. A reader has to trace each variable back to see what it holds, and anyone editing RefreshUI could easily confuse the local with the component's own object. I want the locals in this class renamed so each says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

RefreshUI builds one button per notice class from the dictionary that ActivityMgr.GetNotice returns. It remembers the first button it creates in a local named gameObject. That button gets the selected image, and all the others get the normal image. After the loop, RefreshUI passes the stored button to OnClkClassBtn. The local hides MonoBehaviour.gameObject for the whole method. That is the sharpest problem here: a later edit that means "this component's object" would quietly get null or a notice button. The other names are vague in a less risky way. The loop variables are all called current. UIImageButton, ActivityUI_ClassItem and BoxCollider locals are called component or component2. The string being built in RefreshItem is text. The scaled label height in Update is num.

I'll give each local a name that matches its role. The loop variable in RefreshUI becomes noticeClass and the tracked first button becomes firstClassObj. The button and the class item become imageButton and classItem. In ClearDym and OnClkClassBtn the dictionary entries become entry, and the clicked button becomes button. RefreshItem's accumulator becomes content. In Update the collider becomes boxCollider and the height becomes textHeight. OnClkClassBtn already uses classItem for the same kind of component, so RefreshUI will now match it. The UILabel local in RefreshUI is used once, so I'll fold it into one statement that sets the label's text.

I considered something bigger: pulling the repeated noticeClass.Value[0] into a local, or caching the UIImageButton, since RefreshUI calls GetComponent for it twice. I'm leaving both alone. The double GetComponent returns the same component either way, but collapsing it would change how the code is structured, not just how it reads. Keeping this to renames means the change is easy to review and nobody has to wonder whether the logic moved. The existing comments already explain that entry 0 supplies the subject and images, so repeating Value[0] stays understandable.

The behaviour that must survive is mostly in the null checks and the comparisons. RefreshUI still tests whether firstClassObj is null to choose the selected image for only the first button. When there are no notices it is still null, so OnClkClassBtn returns at once and the labels keep their old text. OnClkClassBtn still enables every button except the clicked one, so the disabled button shows the selected sprite. It still looks up the class key through the same dictionary entry. RefreshItem still walks the list from the last index down and separates entries with three newlines. It still stores entry 0's version under "Notice" plus the ID. Update still sizes the collider to the text plus 50 units of height. It still enables dragging only when the scaled height is greater than the panel's clip height.

Everything I'm touching is a method-local variable inside private methods, so no other file should need to change. Serialized fields such as panelClass, labelContent and mDymList keep their names, so scene and prefab bindings are unaffected. I still need to check that none of the new names collide with a field or inherited member of this class. The point is to get rid of shadowing, not to create new shadowing.

Since nothing functional changes, a test should confirm the UI looks and behaves identically. With several notice classes, the first button should start selected and disabled, and the rest should show normal images. The new-marker on each item should follow mbNew. Clicking another class should move the selection and hide that item's marker. The content should list entries in reverse order with the subject taken from the last one. With no notices, the labels should keep their text. Long content should enable dragging and short content should not.